The generated attribute getters for enum-valued attributes, such as SimulinkPortDirection on SimulinkPort, call `Enum.GetValues` and `Array` without qualification. They rely on those names resolving to the System types. If another type of the same name is reachable from these classes' namespaces, the getters can stop compiling or bind to the wrong type. They should always refer to the framework types.

The SimulinkPortDirection getter gets the enum's values with an unqualified `Enum.GetValues`. It reads the stored item number with `GetEnumItemNumber` and returns the member at that position. Inside `DRAVIRIO.GME.Dsml.CyPhyML.Classes`, C# looks up names through the enclosing namespaces and their using directives first. So a type called `Enum` or `Array` under the DRAVIRIO namespaces, or brought in by one of the many usings, probably takes precedence over System's. The other generated classes have the same pattern, so I am qualifying the call as `System.Enum` everywhere, and `System.Array` where `Array` is named. I prefer this to renaming a domain type or adding an alias at the top of each file, because it needs no knowledge of which import causes the clash. In one file I am also dropping the unused `Attributes` and `GMEConsole` usings, which likely contribute to the clash.

The lookup and cast logic stays the same. The position-based mapping and the out-of-range throw from `GetValue` behave exactly as before. A full build of every generated class should pin this down. So should a round trip through the setter and getter for each SimulinkPortDirection member, which must return the same member.